Many spell classes call shared APIs by parameter name: the Spell base constructor, RegisterSEMSoundEffect, RegisterPEMParticle, the script AddFunction call, and the unique-id argument of bullet constructors. Because of this, every spell is tied to the exact parameter names those APIs use, and renaming any of them breaks every caller. The master-spell cast in this file is one of those callers. These calls should pass their arguments by position so they no longer depend on those names. Spell behaviour, including bullet patterns, timings, sounds and particles, must stay exactly as it is.

Right now this spell passes every argument by name. The constructor forwards spell_id 495, owner, setup and unique_id_override to the base class by name. Setup registers the two sounds and three particles with asset_name. Each ScriptFunction builds a Spell_Ninja_Master_Spell_Bullet and ends the call with unique_id_override: -1. Each pattern queues shots with AddFunction using func, time and data. All of these work, but every one of them depends on the callee keeping its parameter names.

That dependency is the problem. The other spells that change alongside this one use the same APIs, and they get the same treatment. In Spell_Metal_Shocker, the bullet constructor also gains an extra trailing null argument. So the shared signatures are probably being reworked. If I leave these calls named, each spell has to be updated whenever someone renames a parameter in Spell, the screen registration helpers, Script or the bullet classes. Passing those arguments by position removes that coupling, and the compiled calls stay the same.

I am not converting everything. I keep spell_source, spawn_location and direction named on the bullet constructor, and I keep the named arguments to uber_Misc.RotateAboutOrigin and MathHelper.ToDegrees. Those names read well and are not the ones in question here. Only the trailing unique-id argument becomes a plain -1. This gives a mixed call: named arguments first, then a positional one. C# allows that only when each named argument is already in its declared position. So I need to check that the bullet constructor really declares spell_source, spawn_location, direction, unique id in that order. If it does not, I should convert the whole call. The same rule applies to the positional calls. The base constructor must take id, owner, setup, unique id in that order. AddFunction must take the function, then the time, then the data. A wrong order would either fail to compile or, worse, silently swap two floats. That risk is highest for the float time argument. Data here is an object, so a float passed in the wrong slot would be accepted without complaint.

Nothing about the patterns themselves changes. The first pattern still spreads its bullets over four seconds across a 4π sweep, starting π behind the owner. The two-sided sweep still runs its phases: 1.38 rad over one second, the 1.1 rad fan over two seconds, then 1.7 seconds, then the overlapping 100-shot phase that starts at time 0. That phase still relies on the sort the existing comment describes, and GetLatestTime is still read between phases as before. The random 200-bullet spray keeps its 0.4 speed factor and 5-second spread. The wall volley still pairs a warning at time with a shot at time + 0.8 for each offset.

Other call sites need the same conversion. The star fan, wall spear and metal shocker spells are handled together with this one, and there are probably more spells using these APIs that still need a look. In the metal shocker, RandomSpotOnWall and CreateStandardBody also lose their names. Its bullet call now passes null explicitly for the new trailing parameter, which suggests that parameter is no longer optional there.

For verification, the main check is that the project builds with the revised signatures. After that, a test or replay of the master spell should show the same behaviour as before: the same number of bullets per pattern, the same fire times and angles, and the same sounds and particles. Watch the AddFunction time and data arguments most closely, since that is where a swapped argument could slip through unnoticed.